In the auto-calibration flow, a "实时" (real-time) step whose variable mapping table and variable name match no address row currently crashes with a null reference. Instead, the step should be marked as failed and the run should continue without throwing.

In the "实时" branch, the code picks the first entry in vm_originaldatamodel whose BasieAddressModel.SecGroupName, trimmed, equals item.variable_mapping_table and whose Name equals item.variable_name. It then uses the result with no null check. A step configured with a table or name missing from the loaded address model gets null from FirstOrDefault, and the later access throws. The existing comment already admits this. A config typo or a mismatched address file should not take down the whole calibration run.

I want a guard right after the lookup that sets item.result to false.ToString() and returns false. That matches how the method appears to report step failure, and it returns before the "start" message is written and before any reply is sent. I considered throwing a descriptive exception, but that would still abort the run. I'll reword the comment to describe the new behaviour. A test should pin down that an unmatched table/name pair returns false, sets result to "False", and raises no exception.